The SharePoint archiving test does not follow the path a user takes. It opens the add-document form and the folder viewer directly, so the SpoolSharePoint archive picker is never exercised. Nothing checks that the picker lists the environment's archives with the expected columns (the developer's layout on first use), that the user's folder can be chosen by double-click, or that archiving and viewing work from there. The test should go through the picker from start to finish and still confirm that the file lands in the library and shows up among the folder's parent documents. This matters because the picker is the screen users actually open.

The test currently creates a library and folder, writes a PDF, and calls ShowAddDocumentForm under an Operatore that presses btnOK and collects the single success message. It then checks the file on disk and its item ID. After that it runs a timer loop around ShowViewDocumentsForm, whose branch for SharepointViewDocumentsForm performs the search and reads NomeFileSuSharePoint from the header rows. Because both forms are opened straight from the test, ShowSelectSpoolForm, which is how a user reaches them, is never exercised.

To drive it from the picker, the test needs a SpoolSharePoint row for the current execution environment. That row holds the library as Tabella, 'Vendite' as Cartella, a description, the site and the test user. The user also has to exist in SharePointUtenti, so I delete any old row and insert a fresh one to keep reruns clean. The list layouts are stored per database use, and these forms belong to the commerce programs, so I set Env.ApplicationDatabaseUse to "VellelioCommerce". The Rubrica tests do the same. On a first run the user then gets the developer's layout and not a layout saved by some other list.

The timer loop already handles the awkward parts. It waits two ticks on a topmost form, declines FdLeggiSalvaImpostazioniForm, and closes message boxes. I don't want to nest a second mechanism inside it, so I generalise its last branch into a queue of steps. Each step holds the expected form name and an action, and a step fires only when the form on top matches the head of the queue. The sequence starts with the picker: read the column headers, select the row whose Tabella is the library, raise OnDoubleClick on the list view by reflection, and click btnArchiviazione. Next comes the add form with btnOK, then the picker again with btnVisualizza. The viewer follows, where I search, read the parent documents and close. Last is the picker's btnChiudi. The buttons are clicked through BeginInvoke so the click runs after the tick returns. A modal opened by PerformClick would otherwise block the timer handler and the loop would stall.

Message boxes now go to their own list. I read the lblMessage text, not the caption, since the old code put cima.Text into elencati and mixed a title in with file names. Keeping them apart lets me assert exactly one message containing "Archiviazione del documento eseguita correttamente", and check that elencati is exactly venduto.pdf. The Operatore wrapper is no longer needed for this test.

There are a few edge cases. A second archive row could sit in the list for this environment, so I find the index by Tabella equal to library and don't assume row 0. If the picker reopens with a saved-layout prompt, the existing decline branch handles it before the next step checks the name. If a step's form never appears, the queue stays non-empty and the call would hang. The final btnChiudi step is what lets ShowSelectSpoolForm return, so the order of steps has to match the real flow exactly.

The test should pin down the picker's columns as Ambiente, Tabella, Cartella, Descrizione, Sito, which makes the first-use layout observable. It should also check the single success message, the file content under VELLELIO_SHAREPOINT_ROOT, a non-empty FolderGetItemID, and the viewer listing only venduto.pdf as a parent document. I call ShowSelectSpoolForm with an empty SpoolSharepointKeysStructure and the source file, so the selection comes entirely from the user's double-click.